In the JNI callback wrappers of the BluetoothLeClass binding, several native-to-managed bridge methods store the managed result in a temporary local and then immediately return it. This adds noise to generated-style glue code that people read while debugging Bluetooth LE calls. The wrappers for Connect, Initialize and StringToAscii should return the managed result directly. Behaviour must stay exactly the same.

Each of these static callbacks resolves the managed instance with Java.Lang.Object.GetObject, converting the Java string with JNIEnv.GetString and DoNotTransfer where there is one. It then calls the managed method, assigns the result to a local named __ret and returns that local. The local does no work. There is no conversion, cleanup or disposal between the assignment and the return, so it only adds a line. The bool results for Connect and Initialize and the sbyte result for StringToAscii pass back to Java the same way whether or not they go through a temporary. Returning the call expression directly keeps the return type and the semantics identical.

I am limiting this to the three wrappers where the temporary is purely pass-through. Wrappers that must convert or release something after the call still need their locals, so I am leaving them alone. The comments about string ownership and the sbyte-to-Java-byte mapping stay as they are, since they still describe the behaviour. No callers or registrations change, because the method signatures are untouched. A test only needs to confirm that Connect, Initialize and StringToAscii overrides still return their values to Java unchanged, for example true/false and a specific byte value.